SYMEDORNet_CommandLineParser never fills its list of "/opt:" values, so GetNumOfParams throws instead of returning a count. It should read the process command line, split the comma-separated values after "/opt:", and report zero when "/opt:" is absent. It should also be testable with a given command-line string.

Right now GetNumOfParams just returns splittedCommands.Count. Nothing in the class assigns splittedCommands, and the comment there says it throws if the list was never assigned. So I need a constructor that always creates the list and fills it. The public parameterless constructor can chain to an internal one that takes the command-line string and passes in Environment.CommandLine. That keeps the production behaviour and lets tests feed in fixed input without touching the real process arguments.

For the parsing I'll use SYMEDORNet_StringHelpers.GetParamValue with "/opt:" and split the result on commas, dropping empty entries. A trailing or doubled comma then adds no blank parameter. If "/opt:" is missing, the list stays empty and the count is zero. I still need to check how GetParamValue finds the end of the value; probably it stops at whitespace. The test should pin down that "prog.exe /opt:a,b,c -v" gives 3, so "-v" is not counted, and that "prog.exe -v" gives 0. That test has to reach the internal constructor, so the test project probably needs internals access.